The voucher payment processor is hard to read and review. The card and paper voucher branches repeat the same long cast of the terminal's payment detail on nearly every line. The zero-sum checks, the leftover-sum calculation and the addon recalculation use roundabout forms that hide what they test. I want this code tidied so each branch reads plainly, with no change in behaviour. Orders must still be rejected or accepted exactly as before, and vouchers must be stored with the same fields. Notifications, log lines and the deletion of the extra voucher dish must all stay the same.

Today `CollectData` rejects an order when `ResultSum <= new decimal()`, which is just zero written obscurely. It then works out the unpaid remainder by storing `order.ResultSum - sumOfPays` in a `decimal?` called `restSum` and unwrapping it with `HasValue ? GetValueOrDefault() : 0`. In the card branch (case 10000), every use of the terminal reply goes through the full cast `((StatusPPPaymentElectronic)statusPPPayment.StatusPPPaymentDetail)`: in the `foreach` header, four arguments to `AddVoucherInOrder`, the notification text and the log line. The paper voucher path does the same with `StatusPPPaymentVoucher` for `EmitentToPrint`, `EmitentId`, `ResultSum` and `Date`. The hard part is not any bug. It is that a reader has to check that each of these casts is the same expression.

My plan is to cast once into a local: `cardDetail` for the card path and `voucherDetail` for the paper path. Each local is declared at the point where the old code first cast. Because the cast is now done once instead of several times, the only behaviour difference is that an unexpected detail type fails at that point rather than at a later use. The card `foreach` line already did that same cast, so the failure comes at the same place. For the paper path the cast moves just ahead of `AddVoucherInOrder`, whose first detail argument was already that cast, so this also looks harmless. The zero literals become `0m`, which has the same value. The remainder collapses to `(order.ResultSum - sumOfPays) ?? 0`. That only compiles if the subtraction is nullable, which the old `decimal?` local suggests, probably because `ResultSum` or the payment `Sum` is nullable. A null remainder still yields 0.

In the cancellation code, the search for the special voucher dish uses `FirstOrDefault` with an `is` test, then a second `as` cast, then an outer `as`. `OfType<IOrderProductItem>().FirstOrDefault(...)` gives the same first match or null. `GetAdditionalDishToMealVoucher()` is still called once per candidate, as before. I leave that alone since changing it is not the point here.

In `RecalculateAddons`, the `is` check followed by repeated `(item as IOrderProductItem)` becomes a pattern variable `dish`. That needs C# 7, so the project's language version still needs a look. The `status` local is used only once, so I read `item.Status` directly. The write-off test is the one subtle spot. The old code called `Equals` on a nullable `writeoffType`, and when `removalType` was null that returned false and fell through to the `NotSupportedException`. `removalType?.WriteoffType == WriteoffType.WITHOUT_WRITEOFF` is also false for null, so the exception path is kept. The exception message still uses `removalType?.WriteoffType`.

The same tidying fits elsewhere: an intermediate `statusFromTerminal` in the refund code, `ToList`/`ToArray` calls around the protocol packet building, and a second `DateTime` in the cheque code that can reuse `_before_at`. Those are separate spots. Here I only need every notification and log string to come out as before, and they do, because the interpolations read the same properties through the locals.

A test should pin down behaviour rather than structure. An order with sum zero or less still throws `PaymentActionFailedException`. A card payment stores one voucher per `NumeroBuoniUtilizzatiList` entry, with the same emitent, date and card number. A paper voucher is stored with the detail's `ResultSum`. In `RecalculateAddons`, a `NOT_PRINTED` voucher dish is deleted directly. A printed dish goes through `DeletePrintedOrderItems`, and when there is no removal type without write-off, the code still throws `NotSupportedException`.